The variable holding the raw chat rows is called `grouped`, but it holds ungrouped rows straight from the query. The grouping only happens in the next statement, so the name misleads anyone reading the chat-history listing. The variable should get a name that says what it actually holds, with no change in behaviour.

Right now `grouped` receives the result of querying the "chats" table. That query returns every row, newest `created` first, limited to page 0 with 3000 rows. These are individual turns, not groups. The next statement calls `GroupBy` on `r.Text("session")`, so a reader sees something named "grouped" being grouped again and could think a grouping step happens earlier. The German comment above already says the raw rows are merged into conversations and only afterwards filtered and limited, and the name contradicts that.

I'm renaming the variable to `turns`, because each row is one turn, and the `Turns` field of the tuple already counts those rows per session. The grouping, the `When` and `First` computation, the filtering and the limit all stay as they are. The variable is local, so only its declaration and the `GroupBy` call need updating. Existing tests should still pass without modification, since output is identical.